When a sheet is imported, a numeric "人员工号" (staff number) cell breaks the import. Excel often stores staff numbers as numbers rather than text. The import should accept them as they are and keep the number as the employee's PersonnelNumber.

Right now the row parser fills PersonnelNumber by reading the "人员工号" column's cell through StringCellValue. NPOI throws when StringCellValue is read on a numeric cell, and staff numbers like 1001 are usually typed as numbers. A sheet that looks perfectly valid therefore fails to load. The other text fields read the same way, such as DoctorName and JobTitle, are normally real text, so I'm leaving them alone.

I'll switch PersonnelNumber to the cell's ToString(), which gives text for both string and numeric cells and still yields null through the null-conditional when the cell is missing. A numeric cell will probably render in NPOI's default format, for example a large number in exponent form or with a trailing ".0". I still need to check that against real sheets. The employee sheet parser has the same PersonnelNumber read and needs the same fix. A test should import a row with a numeric staff number and assert that parsing succeeds and the number comes through. It should also cover a text staff number and an empty cell.